The icon catalog enums carry duplicate alias members that map one name onto another member's value, such as MenuIcon.Settings for Config, StatusIcon.Waiting for Queue, and several Japanese-named aliases. Callers choose among them inconsistently. Each icon should have exactly one name, so the aliases go away and every place that uses an icon refers to the canonical member.

Right now the status bar builds its labeled panels with the alias members IconCatalog.StatusIcon.Waiting, Connection, Downloaded, Saved and Analyzing. These are only equal-valued aliases of Queue, SiteConnect, Data, Target and Check. Once the aliases leave StatusIcon, these references stop compiling. So I point each panel at the canonical member: waiting uses Queue, connecting uses SiteConnect, downloaded uses Data, saved uses Target, and analyzing uses Check. The error panel already uses Error and stays as it is. The labels, the width logic and the order in Panels.AddRange do not change. Because each alias had the same underlying value as its target, the icons that actually show should not change.

StatusIcon.Check is its own member, not an alias. That differs from MenuIcon.Check, which was an alias of AllSelect and is also being dropped. The selected-mark drawing has to move to MenuIcon.AllSelect, and the settings menu item to MenuIcon.Config. The removed Japanese names in MenuIcon and the preview-navigation enum probably have callers elsewhere, so I still need a project-wide search for them. A test should check that each status panel still shows the same image as before.